In the library's symbols tab, buying a symbol upgrade works the first time the library is opened. If the library is closed and opened again, the rows on screen stop refreshing after a purchase. The mythions are spent and the symbol level goes up, but the row keeps its old price. When the symbol reaches its top level, the row still does not show "LVL MAX", and its buy button stays clickable.

Every row should reflect the current level and price after each purchase, however many times the menu has been opened. This matters because players see the wrong price, or an upgrade that looks still available.

When `LibraryMenu` builds a tab's rows, it reuses row transforms that already exist under the scroll rect container and instantiates a new one only when it runs out. A freshly instantiated row is appended to `containers[i]`, but a reused row is not. On the first opening every row is new, so the list is complete. On any later opening the rows are reused, so `containers[i]` probably ends up missing them. Whatever refreshes a row's price text and button state after a purchase likely walks `containers[i]`, so it finds nothing to update.

The fix is to add the row to `containers[i]` after the instantiate branch, so both new and reused rows get tracked. I could instead destroy and rebuild the rows on every opening, but that throws away the reuse the code is built around, and it still leaves the bookkeeping split across two paths. One edge case needs a look: whether `containers[i]` is cleared before rows are collected on each opening. If it is not cleared, appending reused rows would pile up duplicates. Hidden rows, those past `availableItems[i].Count`, also get added now. I have to confirm that the refresh code skips or tolerates them.

The existing symbol-upgrade test only opens the library once, so it never reaches the reuse path. I will change it to open the library, close it, and open it again before buying. It will start with 5500 mythions and TRIANGLE_DEFENCE at level 2. After the first purchase it asserts 3500 mythions, level 3, and a price label of "3000". After the second purchase it asserts 500 mythions, level 4, a label of "LVL MAX", and a buy button that is no longer interactable.

The label and interactable checks are the real pin on this bug, since the balance and level change even when the row is stale. The test's name should say that the cost grows with the level up to a maximum. In the same file, `CollectRewardFragments` looks unused, so I will drop it, after checking that no test still calls it.